Clean up the btnAction_Click handler. At the start it copies btnAction into a local variable named btn, and then uses that alias for the button's Text and Tag in the confirmation question and in the two result messages. The alias adds nothing and hides which button the prompt text and item count come from. The handler should refer to btnAction directly. The confirmation prompt and both result messages must keep the same wording and the same count, so users see no change in behaviour.

Today btnAction_Click declares a local `hButton btn = btnAction;` and reads `btn.Text` and `btn.Tag` in three places. The first is the ShowQuestionMessage confirmation, which appends " برای [{0}] فقره " with the Tag. The other two are the ShowActionResultMessage calls, one after each of the two processing paths. The comment also says "btn.Tag holds the count set by CountSelectedItemsByCheckBox". The local is only an alias for the form field. It never points at anything else, so it adds a second name for one object and makes the reader check that it isn't reassigned.

I'll delete the declaration and replace every use with btnAction, fixing the comment to match. I won't pass the sender in instead. That would tie the text to whatever raised the event, and PerformClick or shared handlers could make that a different control. Reading the field directly keeps today's meaning exactly. The format string and the Persian text stay unchanged in all three places.

Before I finish, I need to search the whole method for any other `btn` reference. The result-message calls sit far below the declaration, possibly inside nested blocks or lambdas, and a leftover reference would fail to compile. That compile check is most of the verification. A useful test would click btnAction with a known Tag count and assert that the question and result message strings contain the button text and "[n]" just as before. The early return when hDataGridView1 has no rows still happens before any of this.